Two entries under Koder in the Administrasjon module, Leieparametere and Tekstarkiv, are never exercised by clicking through from the main window. Nothing shows that the rental parameters' form opens on its single row and saves without a prompt. Nothing shows that texts added in the text archive, and the rich text typed for them, reach the database. Both should be covered the way a user reaches them. Several test classes also carry their own copies of the helpers that run SQL through the mariadb client. These copies already differ in how they set the SQL mode, so they should be merged into one.

AdminReachTests has private Root and Text helpers. Each starts the mariadb client on DatabaseStandIn.Database and writes SQL to its standard input. Root writes the statement as it is, while Text prefixes "set sql_mode = 'ORACLE'; " and returns the first tab-separated field of the first line, or null when there is no output. RunningTests has its own Root, which does prefix the ORACLE mode. So two copies of the "administrator runs a statement" helper already disagree. I want AdminReachTests and RunningTests to forward to the helpers on ReportAdminClicksTests, so there is one place to fix. Before relying on them, I need to check that those helpers are reachable from these classes. I also need to check that they set the ORACLE mode the way the old Text did, because the new query depends on it.

That dependency is the string concatenation in the text archive assertion. It compares overskrift_no against 'Tekst ' || tekst_k, which works only under ORACLE mode. Under MariaDB's default mode, || is a logical OR. The RunningTests statements that used the prefixed Root will go through the shared Root too. The cleanup deletes that previously ran without the mode should behave the same either way, but I'll confirm that.

For Leieparametere, the panel creates leaparam's single row with id 1. The test opens Administrasjon, then Koder, then Leieparametere. It finds the non-disposed cObjectForm in pan_detail and checks that its FormDataSet's leaparam table holds leaparam_id 1. If the form is missing, the message carries start.Prompts so a failure explains itself. The test then clicks the ribbon's Save, expects no prompts, and afterwards checks that exactly one leaparam row with id 1 exists. I leave no cleanup because that row belongs to the panel, not to the test.

For Tekstarkiv, the form is a cTextArchiveForm with an RTFTextBox and a master grid, gridC_master. I make two keys with DatabaseStandIn.NewKey("T") and cut them to ten characters, probably to fit tekst_k. For each key I press the grid's NewRel tool and type tekst_k, type "A" and overskrift_no "Tekst <key>" into the focused row. Then I save and expect no prompts. Next comes the path I most want covered: the rich text is kept only when the user leaves the row. The test selects the first row and sets the text of the RichEditControl inside RTFTextBox. It then selects the second row, which should store the first row's text, and saves again.

The assertions check that both keys are in t52tekst_arkiv with the expected heading, and that the first has a non-null tekst. The second row never had text typed, but the count of 1 is taken over the first key alone, so it does not catch text leaking onto the second row. A finally block deletes both keys so a failed run leaves no rows behind.

The other test classes go the same way. MaintenanceReachTests' private T, Conn, NewEquipment, Rows and FindEquipment move to WorkOrderClicksTests and are brought in with using static. NewChecklistForm becomes internal so a second maintenance class can use it. I still need to check that no class hides the shared members with leftover private copies.